The logger's Error and Info methods accept only a string message, so callers must turn numbers, enums or other values into text before logging them. Error and Info should accept any value as the message and log its text form, on both the ILogger interface and its implementation.

Today the Error and Info overloads that take a message plus the caller-info parameters are typed as string. They hand that string straight to Write with the "ERROR" or "INFO" level. I want these overloads to take object and pass Convert.ToString(message) to Write. The Error(Exception, ...) overload already uses Convert.ToString, so this matches its pattern. A null message becomes an empty string instead of null, which Write probably handles more predictably.

The ILogger interface has to change in step, because the implementation must still satisfy it. The CallerMemberName, CallerFilePath and CallerLineNumber attributes stay on the interface parameters. Widening to object sits next to the Error(string, Exception) and Info(string, Exception) overloads. In MIKCore I will cast existing string arguments to object so each call clearly binds to the message overload. Other callers elsewhere still need a look.

Tests should check three things. Passing a non-string value, such as an integer, logs its text. A null message does not throw. A string with an Exception still reaches the exception overloads.